The enemy ship spawner runs only one spawn loop and never starts another, so the sea empties after the first ships. Resetting it also fails to stop a loop that is already running. The spawner should keep producing loops, and a reset should really halt spawning.

Ativar refreshes the enemy list and starts the Spawnar coroutine. Spawnar clears estaAtivo at once, which guards against starting a second loop while one is running. It then spawns with a 20-second wait between spawns. Nothing ever sets estaAtivo back to true, so whatever checks it (probably Update calling Ativar) never starts a new loop. The fix is to set estaAtivo to true when Spawnar's loop ends. That keeps the single-loop guard and re-arms the spawner afterwards. I'll update the comment in Ativar to say so.

That creates a race with the reset method. It empties inimigosAtivos and clears estaAtivo, but it leaves a running Spawnar alive. That loop would keep spawning and then flip estaAtivo back to true, undoing the reset. So the reset also has to stop the coroutine. StopAllCoroutines is simpler than holding a Coroutine handle. It is only correct if Spawnar is the only coroutine on this component, which I still need to check.

A test should cover three things. After a loop finishes, estaAtivo is true again and a new loop can start. While a loop runs, only one loop exists. A reset in the middle of a loop stops further spawns and leaves estaAtivo false.